Bot move and attack behaviours re-run their loops by having each pass start the next one and wait on it. That waiting never finishes, so every pass stays alive for the whole match. Bots should keep looping without piling up unfinished passes.

Several methods in BotMoveBehaviour, such as _invokeCurrentStateAction and _updateCurrentStateAction, and the matching methods in BotAttackBehaviour end each pass with `yield return StartCoroutine(...)` on themselves. Because the inner call restarts itself the same way, it never completes. Each outer pass is suspended forever waiting on it, so the chain of live coroutines grows with every tick for as long as the bot exists. The fix is to start the next pass and let the current one end, dropping the `yield return`. Wrapping the body in a `while` loop would also work, but restarting keeps the existing structure and the `_updateCurrentStateActionCoroutine` field intact.

HandleOnSurvivalGameFinishedEvent depends on that field holding the newest pass. With the chain gone, stopping that pass should end the loop cleanly, though the timing of reassigning the field still needs a check. The spawning system's shutdown on player death also changes, to disable the component. A test should show that the coroutine count stays flat over many passes and that no actions run after the game finishes.